When a confirm packet such as StackItemSellConfirmPacket carries a ClientUpdaterNotifyPacket, the embedded updater is written with its own header and packet ID in the middle of the outer packet. The client then misreads the confirm. Confirm packets that embed a client updater should serialize the updater's fields inline, so the whole confirm reads back correctly.

Today the WriteStream overload for ClientUpdaterNotifyPacket always reserves header space, writes the short ID, writes all its fields from _Golds through _DispatchMapInfos, and then writes the header. The same overload is called for a standalone updater notify and for the _ClientUpdater member of many confirm and notify packets, for example AccrueRewardReceiveConfirmPacket, the sealed book, skill mastery, treasure box and dispatch packets. When it is embedded, it nests a second header and ID inside the outer packet's body. I plan to split the field writing into a separate private overload. The standalone path wraps that overload with the header and ID. Every embedding site calls the fields-only version instead. A flag on the existing method is the other option, but a distinct method makes each call site say what it means. The embedding sites live in several partial PacketWriter files, and each one needs the swap. I probably still need to check that none are missed.

The test should send a StackItemSellConfirmPacket carrying a gold update, followed by a standalone ClientUpdaterNotifyPacket. It should assert that exactly two packets arrive and that StackCount and the gold values survive. It should also check that a null _Gems comes back empty and that the trailing standalone updater still parses, which confirms its header is intact.